The part of the form that splits PST output when a file grows too large stores its state in three fields with names that are unclear and say nothing about their purpose. One holds the chosen size-limit index, one records whether a split has happened, and one counts how many split files exist. This makes the rollover logic hard to read, review and fix. Maintainers want these fields to have descriptive names that match the form's other fields, with the splitting behaviour staying exactly the same.

Today the rollover code picks a maximum PST size from an integer field. A value of 0 gives 2 GB, 1 gives 5 GB and 2 gives 10 GB, and any other value keeps the 2 GB default. When pstSizeCheck is larger than that limit, the code sets a boolean field to true and increments a counter. It then closes the current storage. It builds a new path by dropping the last four characters and appending a string-table piece, the counter and another string-table piece. It points GlobalPSTfileName at the new path, creates a Unicode PersonalStorage, and sets the store display name to GlobalMBoxSelectedFolderName plus the same separator piece and the counter. Each of the three fields has a name that tells a reader nothing, so the code only makes sense by working backwards through every use.

I am renaming them to follow the form's existing naming style, like intSelectedDeviceIndex. They become intPstSizeLimitIndex, blPstSplit and intPstSplitCount. I could also turn the if/else chain into a switch or a lookup table, because the structure invites it. But mixing that into a pure rename would make the change harder to check. Keeping it as a rename means nothing changes at runtime. The comparisons, byte values, suffix building and string-table calls all stay exactly as they are, and I will not touch the string-table arguments.

The declarations in the form class have to change together with the uses, or the build breaks. The three fields are probably also set or reset in other places in the class. The index is likely set from the size-limit selector and the counter reset before a new export. I still need to search the whole class for every reference so that none keeps the old name. Because these are private fields, nothing outside the class should be affected, but the search will confirm that.

A test should confirm that behaviour does not change. Index 0, 1 and 2 should map to the three limits, and any other value should fall back to 2 GB. Each rollover should raise the count by one before the name is built. The new file name and the display name should carry the same counter. Suffixes should not stack up across rollovers, and the split flag should be true after the first rollover.